Two layer problems. Placing a decor entity on a layer index outside the configured layer range breaks decor placement. And after two layers are swapped, the combined per-layer view of all objects still reflects the old contents. Decor should land on a valid layer, and the combined view should match the swapped layers.

When an entity is added, its ObjectTransform is fetched. Then getList(layer, transform) picks the game-object or decor list for that layer. The layer value is passed through as-is. For decor, a value below 0 or at or above GameSettings.LayersNumber() would index past the layer arrays, or into a layer that isn't meant to exist. I'll clamp the layer into the range 0 to LayersNumber() - 1 only when transform.IsDecor() is true. I'm leaving game objects alone because their layer semantics may differ, and that is worth a separate look.

In the layer swap, myGameObjects and myDecors are exchanged between layer and anotherLayer, but myAllObjects is left untouched. It probably still wraps the old list pair for each index. So I'll rebuild both myAllObjects entries as new EntityLayer instances from the swapped object and decor lists, keeping objects first and decors second.

Tests should cover two things. Decor added at -1 and at LayersNumber() should end up on layers 0 and LayersNumber() - 1. After a swap, iterating myAllObjects for each layer should yield exactly the swapped entities.